Several generated OData entity classes spell the types of their nullable enum properties as Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType and similar, without anchoring the name to the global namespace. Examples include the inventory and sales order promising-method properties, along with TransferOrderPromisingMethod, WorkStatus and LineType elsewhere. Depending on where name lookup starts, these names may not bind to the enum types the project actually uses, which live under VALRILIA.OData.Microsoft.Dynamics.DataEntities. Every such property and its backing field should unambiguously use those project enum types, so the client compiles reliably and the enums map correctly.

In this class, InventoryOrderPromisingMethod and SalesOrderPromisingMethod, together with their backing fields _InventoryOrderPromisingMethod and _SalesOrderPromisingMethod, are typed as global::System.Nullable of Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType. The wrapper is rooted with global::, and so are the attributes around it, but the enum name inside is relative. The compiler resolves that relative name starting from the enclosing namespace. Whether it reaches the enum under VALRILIA.OData or some other Microsoft.Dynamics.DataEntities therefore depends on how the namespaces nest and on which assemblies are referenced. That makes the build fragile and can bind the wrong type. The intended type is the one under VALRILIA.OData.Microsoft.Dynamics.DataEntities.

One option is to drop the prefix and write just SalesDeliveryDateControlType. Another is to add a using alias. I prefer the fully rooted form, global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType, because this file already writes global::System.Nullable and global::Microsoft.OData.Client attributes. The rooted form also cannot be changed by later namespace or using edits. The property and its field have to change together, since the getter returns the field and the setter presumably assigns to it. If the types differ, the build breaks. The OriginalNameAttribute values and the property names stay as they are, so the OData wire names and change notification are probably unaffected.

The same relative spelling appears in many other entity classes and needs the same treatment in each. The known cases include SalesOrderPromisingMethod, TransferOrderPromisingMethod, SalesQuotationPromisingMethod, LineType (PurchInvoiceLineType), ProductionAsset, ColumnPeriodLength, Agency, Format and WorkStatus. Some of those files use the attribute style without the global:: prefix. I keep each file's existing style for the wrapper and only root the enum type. I still need to search the rest of the generated code for remaining relative enum references, including ones in method parameters or query helpers.

A test should confirm that the project builds. It should also use reflection to check that each of these properties has the type Nullable of the corresponding enum in the VALRILIA.OData namespace. A serialization round trip should show that an enum value and null both come back unchanged.